The account-setup form's create handler reads its text boxes as `txt_X.Text.ToString().Trim()`. The `.ToString()` call does nothing, because `Text` is already a string, and it clutters every line. The same redundant conversion also shows up in the product and output forms. I want these reads cleaned up so the code is easier to read, while trimming, validation and saved values behave exactly as they do now.

In `cmd_OK_Click`, the unit name and standard currency are stored in `PUnitName` and `PStandardMoney`. The email, phone, address, postcode and website are stored in locals. Each one is built from the control's `Text` with `.ToString()` and then `.Trim()`. Since `Text` is already a string, `ToString()` returns the same string, so I can delete it and leave `.Trim()` in place. I won't restructure the method or merge these reads with the later `txt_UnitName.Text.Trim() == string.Empty` check. The goal is a behaviour-neutral cleanup, and the empty-name message shown through `mb1.autoTimeCloseMessageBox` should stay exactly as it is.

There is one edge case to think about. If `Text` could be null, then `null.ToString()` and `null.Trim()` would both throw, so removing the call doesn't change failure behaviour. The date line using `Convert.ToDateTime(DTP_InitialiseDate.Value)` is not part of this cleanup. The other forms get the same edit. `.Trim().ToString()` becomes `.Trim()`, and bare `.Text.ToString()` becomes `.Text` in comparisons and `Convert` calls. A redundant `(int)` cast on `IME_CHOTKEY_SHAPE_TOGGLE` also goes, though I should check that its declared type still matches the `ImmSimulateHotKey` parameter. A test only needs to confirm that entering padded values still stores trimmed strings and that an empty unit name still triggers the prompt.